The face-trimming loop that removes sliver faces no longer compiles. `CreateTrimCurvesWithError` now reports its outcome as the library's general status type rather than a dedicated trim-error enum. The check has to be brought in line so that faces that fail trim-curve creation are still found and discarded.

In the loop over faces, any face that is already disposed is skipped. For the rest, the code calls `pFace.CreateTrimCurvesWithError` and holds the result in an `IwTopoTrimError`. It compares that against `NoTrimError`, and any face that does not match goes into `badFaces` as a probable sliver. The call now seems to return `IwStatus`, so both the variable's type and the success comparison are wrong. This matches other call sites that already compare against `IwStatus.Success` in place of older result enums. I'll declare `eTrim` as `IwStatus` and treat anything other than `IwStatus.Success` as a bad face.

This keeps the existing rule that only success keeps a face. The error-magnitude `out` parameters stay discarded, and the surrounding try block is untouched. A test should check two things: a face whose trim-curve creation fails lands in `badFaces`, and a clean face survives.